The battle UI frame no longer builds against the current game-state, data-system and frame classes. It still uses member names that those classes have renamed or dropped: the user view, the warrior id fields, the hero-state enum, the logic object type, the formation frame flag, the battle speed and type fields, the result frame's ally list, and the playback data fields. Update the frame to the current names so it compiles again and the embattle, arena, loot, instance, raid and expand flows keep working. The raid fight should take its wall HP from the raid level config.

The frame manages the heroes and warriors that are carried into a battle and dispatches the GUI messages for formations, speed-up, quitting and starting a fight. It reads the user level and army through `userData.ViewUser`. It keys its carried dictionaries by `warriorId.UID` and `warriorId.SoldierID`. It filters heroes with `eHeroState.HEROSTATE_LOCKED` and looks up allies with `logicCategory.LO_WARRIOR_ALLY`. It sets `FormationFrame.flag` and reads `Battle3DState.m_battleSpeed` and `m_battleType`. It fills `BattleResultFrame.viewAlly` and pulls opponents and playback payloads from fields such as `ChallengeOppentData`, `viewLootList`, `toFight`, `raitToFight` and `toExpand`. The battle state now exposes `battleType`, `battleSpeedUp`, `instanceConf` and `raidInstanceConf`, and the user data system is reached through `user`. So these references are stale and the frame probably fails to compile.

The root cause is a rename across several classes that this file has not followed. Bridging with aliases or wrapper properties on the other classes would only keep two vocabularies alive. I would rather move every reference to the current name, so this file matches how the battle state and the button wrapper already read the same data. The formation frame no longer has a `flag` of its own enum type, so I set `curIndex`. A plain 0 goes in for the save path, and `eFormationFrameFlag.OnlyRead` is cast to int for the read-only load path.

Most of the edits are one-for-one renames, but a few need care. In the carried-unit checks, the hero branch now keys on `warriorId.soldierId` and the soldier branch on `heroId`. The names read as crossed, so I need to check the warrior id type's definition and confirm which field really holds the hero UID and which holds the soldier type. If I get that wrong, `HaveThisWarrior`, the remove path and the add path all quietly miss. The loot request now passes `DataSysPlayBackData.cityId` in the slot that used to take the playback GUID. I should check that the loot sender's third parameter expects that value. The save-formation check now tests `characterIDs` and `isInBattle` on the character data component and queries `LogicObjTypeID.SoldierType`. I also need to check that this type selects the same ally objects as before.

The raid branch is a real behaviour change, not a rename. It used to pass `RaidBossMonsterCount` into the argument slot that every other instance type uses for wall HP. It now passes `Battle3DState.raidInstanceConf.wallHp`, which matches the instance and expand branches. I'll update the comment there to match. The raid config is static on the battle state, so it has to be set before the player presses fight. I should check where it is assigned so this read doesn't hit null.

A few things stay as they are. The arena and loot branches still take every fourth entry of `heroLayoutData` starting at index 0 into the result frame's list, now `m_warrior`. They still save slot 0 and disable the main frame's UI after sending. Embattle still only saves and sends the layout. The key-before-index check in `HaveThisWarrior` is kept, so an unknown id still returns false. The log message text in the expand branch keeps its old wording, and only the values it prints change to the new fields.

A test should first confirm that the whole project builds. Then, for each battle type, pressing fight should reach the expected sender or `StartInstanceFight` call with the right payload. For arena and loot, an 8-entry layout should put entries 0 and 4 into the result list. For raid, the wall HP passed in should equal the raid config's value. The carried counts should also be checked: adding a hero sets its count to 1, and removing a soldier decrements its count, each under the correct id field.